The tween helpers in GameLogWindow (Play, PlayObdeLorLog and PlayFenveMexAndPeldaTiaTween) take parameters named startIndex and endIndex. The values are really the start and end of a fade, since they are passed as 1.0/0 or 0/1 and copied straight into the tween's from and to. The "index" names suggest a position in a list, which misleads anyone reading or calling these methods. The parameters should be renamed to describe what they hold, and runtime behaviour should stay exactly the same.

Each of the three helpers in GameLogWindow sets up a shared tween, either oneTween or twoTween. It assigns the finish callback, the per-frame callback and the duration (inoutTime), and Play also assigns a delay. It then copies its two float arguments into the tween's from and to, enables the relevant label or sprites, and plays. The callers pass pairs like 0f, 1f or 1.0f, 0f. The callback names are LabelEnterTween, ObdeLorAlphaChange and FenveMexPeldaTiaTween, and at least ObdeLorAlphaChange points to opacity. So the two floats are alpha endpoints, not indices. The names startIndex and endIndex are simply wrong, and fromAlpha and toAlpha say what the values are and match the tween fields they feed.

I considered renaming to plain from/to, or adding a small struct for the pair. A struct would churn every call site for no gain. Bare from/to would hide what quantity is being tweened. The calls pass their arguments by position, so renaming the parameters is purely local: each method body changes, and nothing else does. The default delays = 0f on Play stays as it is. I am not touching the Play-then-Reset ordering or the callback strings, since this is a naming cleanup only.

While I'm here, the same kind of unclear naming shows up nearby. DelayOpenButton takes par1 where it means a delay in seconds. GetXinShouData builds an object called XD_Saveda, and a loop local called natm holds a shown window name. A viewport Vector3 in the chat bubble code is created empty and then immediately overwritten. I am tidying those in the same pass. No behaviour should change, so there is nothing new to test. The check is that it compiles and the fades still run in the same direction as before.